In the Wi-Fi network scan loop, each network's display object sits in a variable named `results`. That name reads like a collection and hides that it holds one network's display. Rename it so the loop reads clearly, with no change in behaviour.

The loop walks `App.wifiAdapter.NetworkReport.AvailableNetworks`. For each network it builds a `WiFiNetworkDisplay`, awaits `UpdateConnectivityLevel()` on it, and adds it to `App.NetworkList` only when its `Ssid` is not an empty string. The local holding that object is called `results`, a plural name for a single item. Anyone reading the SSID filter or the `Add` call has to look back up to work out what it holds. `networkDisplay` names the type and the role, so the check and the `Add` read plainly.

This is a rename of a local, so nothing outside the loop body changes. The order stays the same: build the object, query connectivity, then filter out empty SSIDs. I keep the existing comments because they still describe the behaviour correctly. No test should change. Existing scans should fill `App.NetworkList` exactly as before, empty-SSID networks still dropped, and a build is enough to confirm nothing else used the old name.